When finishing work, an operation configured to require a pass-station check should reject rows that were submitted without an OK/NG value. Today such rows slip through, because the value appears to be filled in before the check runs. The "要求录入OK/NG" error should fire whenever the user left OK/NG blank.

In FinishWork, the first loop over input.FinishWorkInfos validates quantities and, per its comment, normalizes each row before the defect check. Later, when IsCheckPassStation is true, the code throws if string.IsNullOrWhiteSpace(item.OkNg). If normalization assigns a derived OK or NG to OkNg, which the comment suggests, that test sees the filled value and never fires. So the check reads state that has already been rewritten. I could move the pass-station check ahead of normalization, but it needs the process that is resolved per item much later in the method. It is simpler to record what the user actually sent. At the top of the first loop, before any normalization, I add each row whose OkNg is blank to a set, and the later check asks whether item is in that set.

The HashSet depends on reference identity. I need to confirm that PrdBindMaterialBarcodeFinishWorkInfo does not override Equals and GetHashCode. I also need to confirm that the later item is the same instance from input.FinishWorkInfos and not a copy. A test should submit a blank OkNg row to a pass-station operation and expect the exception. A row with explicit OK should still pass.